Starting the game directly on a level ignores the saved progress today: any level opens, even one the player could never click in the menu. A level that the saved progress keeps locked should not open; the menu should stay instead, and the console should say so. The after-level tests that start on a level must then boot with realistic progress that opens it. This matters most for the last level of "Pond", which only a player who has won the earlier levels can reach.

The after-level tests currently keep their own Boot, which writes the given saved lines to the per-process prefs file and calls Session.Resume. They also keep their own Saved formatter. That repeats what a shared helper should do, and Session.Start at present just deletes the prefs file. I am making Session.Start write the given lines, or an empty file, and moving Saved there alongside a Won helper that produces the progress of winning a run of levels with three stars. Both local helpers go away here. A static import brings in Saved and Won unqualified. The local Start(level, saved) is a static method with the same name, though, so its call into the session has to be written as Session.Start, otherwise it would call itself.

The cause of the test change is the lock check in Player.Boot. Before loading a level, it asks AppManager whether the location is locked, whether the level is locked, and whether the level can be loaded. The credits test saves only isLock 0 for Pond's level 21. That probably opens the level but not the location, which needs its stars. I am not forging more individual flags. Instead I save what a real player would have: Forest glade 1–21, Chickyard 1–6 (81 stars), and Pond 1–20, which also opens 21. That keeps the test faithful to how the level is actually reached.

The achievement test boots the menu, not a level, so only the helper name changes there. I still need to check that the other tests in this file that start on levels pass enough progress, for example through ThreeStars, to clear the new check. A menu test should pin down that a locked level leaves the player on Menu_Screen with no target scene. The credits test should still reach the end and find no next level to load.